The repositories report outcomes through ErrorCodeApp, but each one uses its own names for success and database failure (MSG_OK, Success, E_DATABASE_SUCCESS, MSG_GENERAL_DB_ERROR, DatabaseError, Error7 and others). Callers cannot check results the same way everywhere. The ongoing-test repository should report success as ErrorCodeApp.NONE and any caught database failure as ErrorCodeApp.EF_CONNECT_FAIL, matching the other repositories. Its EntityException handlers should also catch the Entity Framework 6 exception type. What the lookups return in their out parameters should not change.

This repository has several lookup methods that return an ErrorCodeApp and pass their result through an out parameter. One checks whether an ongoing test exists (exists). One lists a test's exercise IDs (exerIDs) and one lists its extra-test IDs (extraIDs). The last, GetIndicationIDByTestID, gets the indication ID (indID). Each returns MSG_OK early when the ID is not positive, and also after a normal lookup. Each has two catch blocks, one for EntityException and one for Exception. Both log through ErrorLogFile, reset the out value to false, null or 0, and return MSG_GENERAL_DB_ERROR.

The trouble is the vocabulary. The other repositories that change along with this one use Success, E_DATABASE_SUCCESS, DatabaseError, E_DATABASE_UNDEFINED_ERROR and Error7 for the same two ideas. The project is settling on NONE for success and EF_CONNECT_FAIL for a caught data-access failure, and this file has to follow. The other concern is which EntityException the first catch clause binds to. The SaveUow handler elsewhere moves from System.Data.EntityException to System.Data.Entity.Core.EntityException, which is where EF6 puts it. This file imports System.Data.Entity but not the Core namespace. So the unqualified name here probably does not refer to the EF6 type today. Importing System.Data.Entity.Core makes it resolve there. I still need to check that no other import in this file also brings in an EntityException and makes the name ambiguous.

I am keeping the code shape as it is: every MSG_OK becomes NONE and every MSG_GENERAL_DB_ERROR becomes EF_CONNECT_FAIL. I could split the codes more finely, for example a separate code for the generic Exception branch, or a "not found" code when ongoingTest is null. That would change what callers see beyond the renaming, and the other repositories use the same two codes for both catch branches. So I stay consistent with them. The two catch blocks remain separate even though they now do the same thing, as they do in the sibling files.

Some edge cases need care. A non-positive ID still returns the success code with a default out value. GetIndicationIDByTestID still logs a "Precondition FAILED" line first. The existence check still maps a null ongoingTest to exists = false. For the exercise and extra-test lists, a missing test probably leads to a NullReferenceException on the navigation property. That lands in the generic catch and is now reported as EF_CONNECT_FAIL even though no connection failed. This mislabeling follows from using one code for every caught exception, and it deserves a separate look. Comments that still mention the old names, such as the one in the indication repository that talks about MSG_OK, should be updated too.

Other code has to move with this. Every caller comparing against MSG_OK or MSG_GENERAL_DB_ERROR must switch to the new names. The ErrorCodeApp definition must contain NONE and EF_CONNECT_FAIL. If the old members are removed, the compiler will point out any remaining uses. If they are kept, I need to search for them by hand, because a stale comparison against MSG_OK would quietly never match.

Tests should pin down each method's outcome. With an ID of zero or below, the method returns NONE with false, null or 0 in its out parameter. With a valid ID, it returns NONE and the expected values, such as the exercise IDs in collection order. When the context throws an EntityException or any other exception, it returns EF_CONNECT_FAIL with the out value reset. One case should throw the EF6 System.Data.Entity.Core.EntityException specifically and confirm it is handled.